Importing a company profile from "A.csv" currently overwrites an unrelated "A.xml" in the same folder, because the CSV converter writes its intermediate file under that name. Importing should leave sibling files alone, and the import round-trip test should prove it for both formats.

Right now, when CompanyProfileImport receives a ".csv" file, it builds m_TemporalFile with Path.ChangeExtension(fileinfo.Name, ".xml"). So "A.csv" maps to "A.xml". That prevents the converter from writing over the source file, but it also means any existing "A.xml" beside it gets overwritten. The fix is to append ".xml" to the full name, giving "A.csv.xml". That name cannot match the source file or the plain sibling. I'm choosing appending over a random temp name because it keeps the intermediate file predictable and next to the input, which is how the surrounding code already handles it.

The test ExportedCompanyProfileIsImportedIntoAnEmptyDatabase runs for both extensions. Before logging in, I'll write a sibling file that has the same name with the other extension and contains "kept". After the import, I'll assert it still says "kept", and I'll delete it in the finally block. For the XML case this guards against regressions more than it exercises the CSV branch.